The leaderboard does not rank players by wins. Its list is not actually put in order, and the sort it uses runs from fewest wins to most. Each time new leaderboard data is parsed, the new entries are added on top of the old ones, so players repeat. The board should show each player once, with the most wins first, every time it refreshes.

JsonParse appends every entry from the JSON array to playersBoardInfo. It never empties the list, so a second response stacks a second copy of everyone. It then calls Sorting(playersBoardInfo, Count - 1, 0), which passes the bounds backwards. num3 starts at b, which is 0, and the left cursor probably starts at a, which is Count - 1. The outer loop only runs while num2 <= num3, so with more than one player the partition does nothing and the rows keep the server's order. The comparisons are also backwards for a leaderboard: the left cursor moves past entries below the pivot and the right cursor past entries above it, which gives an ascending order.

I will clear playersBoardInfo at the start of JsonParse, pass 0 and Count - 1 in that order, and flip the two PlayerWindCount comparisons so the result is descending. I keep the existing partition scheme instead of swapping in a library sort, because Sorting also rebuilds the displayed rows when it finishes. Ties, an empty list and a single entry are worth checking. The doc comment should say "most wins first". A test should parse a small unordered array twice and pin down that the list holds each player once, in descending win order.